Opening the market set-item popup while visiting a friend's restaurant, and scrolling it, breaks because the code assumes the current main page is always the player's own main scene. The popup should work normally over a friend's restaurant too, simply without any item tooltip handling there.

PopupTransactionSetItem hard-casts PageManager.Instance.currMainPage to MainScene in three places: once at the end of a setup routine to hide itemDataTooltip, and twice in OnScrollRectChanged to hide the tooltip when it is shown. When the market is opened over a friend's restaurant the current main page is a FriendMainScene, so the cast throws an InvalidCastException and the popup setup or scroll callback aborts. Since the friend scene has no item tooltip, there is nothing to hide there.

I'll switch to an `as` cast and guard on null, skipping the tooltip work when the page isn't a MainScene. A shared tooltip interface would be cleaner, but a friend scene has no tooltip, so a null guard is enough. TransactionPage.OnRequestCompleteSetup has the same problem setting startCoinPos after collect-money, so it needs the same guard, while the sound still plays. A test should open this popup over FriendMainScene and scroll it without exceptions, and check that the tooltip still hides over MainScene.